The Video Studio JSON helpers can only be called in the long static form, such as passing a payload into the read, convert, serialize or property-lookup helper. That makes the many command handlers noisy to read. Let callers use these helpers fluently on the value itself, with the existing static calls still working unchanged.

Today `ToElement`, `Read<T>`, `Serialize` and `Prop` are plain static methods in the Helpers namespace. Callers name the helper class every time, as in `VideoStudioJson.Read<T>(obj)`. These are exactly the operations the handlers chain on payloads and analysis output. Marking the first parameter with `this` makes them extension methods, so `obj.Read<T>()`, `value.Serialize()` and `element.Prop("Name")` become possible. Their bodies and return values stay as they are. I prefer this to adding new wrapper methods because it keeps one implementation, and every existing static call site still compiles. Nothing is forced to migrate at once.

Extension methods require a non-nested static class, which I still need to confirm for the enclosing class. The receiver type matters here. Three of the helpers extend `object`, so they will show up on every value wherever this namespace is imported. I accept that because it is scoped to one namespace. I still need to check that no other imported `Serialize` or `Read` extension becomes ambiguous. A null receiver still reaches the method, as it does with a static call, so null handling stays inside the bodies. A test should pin down that the fluent and static forms return identical results. That includes a null payload, and `Prop` called on a non-object element.